The pickup class keeps its two cached colliders in fields named `collier` (a typo) and `collider2`. Neither name says which collider type it holds, so the pickup-disable logic and the reset logic are hard to follow. Rename them so each field clearly reflects the component it caches. Behaviour must stay exactly the same.

The pickup caches a BoxCollider in `collier` and a CapsuleCollider in `collider2`. The reset path that runs when a pickup is shown lazily fetches each collider with GetComponent if it is not yet cached, then enables both. The pick-up path disables both so the second collider cannot trigger another pick while the object shrinks. `collier` looks like a misspelling of "collider", and `collider2` only means "the other one". A reader has to find the declarations to learn which is the box and which is the capsule. I'll rename them to `boxCollider` and `capsuleCollider`, after their types, rather than something like collider1/collider2, since the type is the only real difference between them.

Both fields are private (no access modifier), so the renames stay inside this class. I still need to check every use in the file, including any not visible where I'm working. The lazy-fetch null checks, the enable and disable order, and the comment that both components must be present all stay as they are. Nothing in serialized data refers to these private names, so scenes and prefabs are unaffected. No new test is needed. The existing behaviour should still hold: after a reset both colliders are enabled, and after a pick both are disabled.